The Translator window's strings live apart from the library's strings, because some of their names differ from a library string's only in case. Today, looking them up by name returns the key itself instead of the text, so the window shows raw names. They should resolve to their real text in the requested culture.

Right now GetResourceString asks only m_ResourceManager, which reads the "BaseCommon.BaseUtilities" resources. If that manager has no entry, it falls back to returning the key. The Translator strings sit in their own resource set. Their names collide with library names except for case, so they can't be merged into the same table, and any lookup for them ends up returning the key. I'm adding a second static ResourceManager for "BaseCommon.BaseUtilitiesTranslator" in the same assembly. It will only be asked when the library manager returns null.

The library table stays first, so existing keys resolve exactly as they do now. I'm computing the culture once, either current UI or invariant, so both lookups use the same one. The final fallback to the key stays. I'm not adding a separate accessor, because callers already go through GetResourceString.

One thing still needs a look. ResourceManager lookups may be case-insensitive if IgnoreCase is set. If it is, the library manager could answer a Translator name that differs only in case. A test should pin down four cases:
- A Translator-only name resolves to its text.
- A library name still resolves from the library table.
- A case-variant pair gives each name its own string.
- An unknown key comes back unchanged.